The tests for adding a plugin phonetic script leave gaps. Nothing checks that a script which only raises a compiler warning, such as an unused variable, still compiles into a usable assembly. The error-script test calls the method bare and never states that a failed compile should return quietly rather than throw. The success test also copies the built DLL into the test base directory and never removes it, so every run leaves a file behind. I want both behaviours pinned down and the tests to clean up after themselves.

Today the success test passes a clean script to SQLTextEncoder.AddPluginPhoneticScript and expects an exception whose message starts with the temp DLL path. It then copies that DLL into AppDomain.CurrentDomain.BaseDirectory and checks that Encode turns "Robert" into "ROBRT". A clean script says nothing about warnings. If the method ever treated any compiler diagnostic as fatal, this test would not catch it. So I give the script a harmless unused local, "int unused = 1;", and keep the same assertions. The DLL must still appear at the expected path and still encode correctly, which shows a warning does not stop the build.

The copy into the base directory needs to go once the check is done. I keep its path in a local and delete it in a finally, so a failing Encode assertion still cleans up. Whether Encode's loading of the assembly locks the file and blocks the delete on some runtimes still needs a look. If it does, the cleanup will fail loudly rather than silently.

For the error script, the code should return before CREATE ASSEMBLY, which cannot succeed outside SQL Server, and should build no assembly. Outside SQL Server it should also not reach SqlContext.Pipe, since it sends compiler errors there only when running inside SQL Server. The bare call only implied "no throw" by not failing the test. Wrapping it in Record.Exception and asserting null states that intent. The existing check that no DLL exists at the temp path stays, and I update the comment to describe both points.